The detail window's constraint-and-load section reads the entry's sidecar path several times and guards it with a string helper. Tidy this so the path is read once and its nullability is plain to the compiler. What users see must not change: spec tables for models with sidecars, the fallback for plain models.

Right now the constraint-and-load section of `DetailForm` checks `entry.SidecarPath` with `string.IsNullOrWhiteSpace` and `File.Exists`. It then reads the property again for `SidecarReader.Load` and again for the "旁车数据" line. That is four reads of one value, and the null guarantee depends on the helper's annotation carrying over to a property. I'd rather capture it once with a property pattern, `entry.SidecarPath is { } sidecarPath`, and use the local everywhere after. That avoids adding a separate local plus null-forgiving operators.

The one edge case is a path that is empty or only whitespace. The pattern lets it through, but `File.Exists` returns false for it, so the branch is still skipped and the native-summary or hint path runs as before.

The tests should pin down the behaviour, not the refactor. A spec frame should still produce the "约束 (2)" and other tabs with the sidecar counts. A plain model with no sidecar should still fall through to the native summary, the read error, or the Solvoro hint.